For an order marked as a KOC export, in zone 1, with ATEX ticked, the temperature brake options should stay checked, the same as for a normal export order. Today they get lost, so KOC zone-1 specs come out wrong.

In the ATEX handling on the specification form, the zone-1 branch only checks OPTEXPORT together with OPT_WITH_ATEX and a CMB_ZONE of 1. The comment there even notes that an order with only OPTEXPORTKOC ticked goes to the else branch. The zone handler already treats both export types alike, so this branch disagrees with it. For a KOC order, toggling ATEX falls into the non-export path. That probably clears or disables OPT_MAIN_TEMP, OPT_CT_TEMP and OPT_LT_TEMP, along with OPT_MAIN_INTERNAL.

The fix is to widen the condition to OPTEXPORT or OPTEXPORTKOC, matching the zone handler, and update the comment to say so. I'm not adding a separate KOC branch, because that would duplicate the body. The test builds a zone-1 spec with "FLP (II A/IIB)" and ticks OPTEXPORTKOC. It then unticks and reticks OPT_WITH_ATEX, so the handler actually runs, and asserts that all three temperature brakes are still checked, naming each one on failure.